The credit list screen builds its layout in `Start`, but the variables are named `num`, `vector`, `vector2`, `gameObject2` and `uilabel2`. Those names do not say which value is the line counter, which position belongs to the category label and which to the content label, or which object is which. This makes the layout code hard to read and easy to break when someone adjusts spacing or columns. I want the method to read clearly on its own, including its comments. The credits must look exactly the same on screen, and the scroll collider must keep the same size and position.

`Start` walks the entries of `SceneParameters.Menu.creditList`. For each entry it clones `categoryTemplate` at x 275 and `contentTemplate` at x 375, both at a y of -60 times the number of lines already placed. It parents each clone to this transform, resets its scale and sets the label text. The counter then grows by `CountLine` of the content plus one blank line. After the loop the templates are deactivated. The collider becomes 1000 wide and 60 times the line count tall, and its centre puts the top edge at y 0. All of that is correct. The only problem is that the generic names hide which value plays which role.

I will give every local a name that says what it holds: the running line count, the category and content positions, the two cloned objects and their two labels. I will also update the comment that refers to the counter by its old name. The `(float)` casts around `-60 * num` and `60 * num` can go. The multiplication stays in integers, and the int-to-float conversion then happens implicitly, on assignment to `y` and when passed to the `Vector3` constructor. That gives exactly the same value as the explicit cast. I am not switching to a float literal such as `-60f`. Keeping integer arithmetic means the result stays identical for any line count, with no question of rounding.

The category and content blocks are near duplicates, and pulling them into one helper that clones a template at a position with a text is tempting. I am leaving that for later. A pure rename is easy to review and clearly carries no behaviour change, while a helper would also move the parenting and scale logic and needs its own look. The edge cases stay as they are. An empty credit list still gives a collider of height zero. The templates are still hidden only after cloning, so the clones stay active.

No other code should need to change, because every renamed identifier is a local inside `Start`. A useful test builds a small credit list where one content entry spans several lines and another is a single line. It should then check that each category and content label lands at the same local position as before. It should also check that the collider size and centre still match 60 times the total line count, with the top edge at y 0.